The lot classes hard-code the walkway tile size: the 12-unit row height and 16-unit column width are typed as literals wherever the walkway, grass, path walls, fences, blocking rects and lamps are placed. The garden lot repeats this many times, and several of its locals have misleading names, such as a garden height called tileHeight and a walkway top called rightRow. Changing the tile size today means hunting down every literal. The tile size should be defined once and used everywhere. Layout must stay exactly as it is now.

In GardenLot the walkway strip's top edge is computed as Config.WALKWAY_ROWS * 12 in about a dozen places. It sets the entity area's bounds.y and the y of both grass strips, the path tile map, both path walls and both fences. It feeds the left and right blocking rects, and it is the maxY in both collidable builders. The walkway FSimpleTileMap is also built with literal 16 and 12 as its tile width and height. The same pattern shows up in HelipadLot, PenLot and AdminLot. Nothing is broken yet, but the number 12 carries no meaning at the call sites, and any change to the tile size would have to touch every one of them consistently.

My plan is to introduce tile width and height constants on Config, next to WALKWAY_ROWS and LOT_WIDTH. Every walkway-related 12 becomes Config.TILE_HEIGHT, and the tile map's 16 becomes Config.TILE_WIDTH. I could instead add a single derived constant for the walkway height, but that is the wrong fit. HelipadLot multiplies by a local walkwayRows and also needs the column width for its visitor group rect. The tile map constructor needs both dimensions on their own. Keeping the two base dimensions and letting each site multiply by its own row count fits all of these uses.

I need to be careful which literals I replace. The 16 passed as a wall width or fence height in the comboWall and fence FRepeatMeshSprite calls is a sprite dimension, not a tile width, so it stays. The same goes for the +4 and +5 pads, the -14 and -2 wall offsets, and the 3 and 3.5 bench and lamp insets. Only values that really mean "one walkway tile" change. The constants probably need to match the types at each site: FSimpleTileMap gets integer literals in GardenLot and PenLot but float literals in HelipadLot. With those checked, the computed values stay identical as long as TILE_HEIGHT is 12 and TILE_WIDTH is 16.

While I am in CreateZooCollidables and CreateGardenCollidables, I also want to fix the local names, since they mislead. In CreateZooCollidables, entWidth holds GARDEN_PATH_WIDTH, so it becomes pathWidth. entHeight holds the visible height above the walkway, so it becomes gardenHeight. rightRow is really the walkway's top y, so it becomes walkwayTop. In CreateGardenCollidables, tileHeight holds the same garden height as entHeight, so it also becomes gardenHeight. These renames are local and change no behaviour.

The blocking rects need one extra check. The comment says the same instances are handed to RemoveBlockingRect in Destroy, so I only change the expressions passed to their constructors and leave the fields and their lifetime alone. The other lots get the same replacement, including AdminLot's fence, boundary and parking-height expressions and the comment describing the parking strip. I will also tidy two confusing names there: parkingLinesPerSide is really the index of the wheelchair line, and tierName actually holds a sprite name. HelipadLot still has a comment describing the rows as 12 units each, which is worth a second look so it does not drift from the constant.

A test should pin down that the layout does not move. With the constants at their current values, the grass, path, walls, fences and entity area bounds in a GardenLot at a given index should keep the same positions. The blocking rects should keep the same x, y, width and height. The bench and lamp coordinates should be unchanged. Building and destroying a lot should still leave the visitor area's blocking rect set exactly as it was before the lot existed.